Two problems in the journey outbox flush. First, when another local process holds the flush lock file open, our flush treats the unreadable file as stale, tries to delete it, and carries on instead of backing off. Second, a flush that is given a caller's HTTP handler disposes that handler, so the caller cannot reuse it for later flushes. Both should be fixed so concurrent flushes stay exclusive and callers can share one handler.

Right now, if `.flush.lock` exists, FlushAsync reads it and backs off only when it parses as a valid pending record with Attempts in range. Any exception, including an IOException from a file that another process holds with FileShare.None, falls into the bare catch. It then goes on to File.Delete and keeps going. A lock that is open in another process is the clearest sign that someone is flushing, so I want an IOException catch placed before the general one that returns early. Parse failures and other exceptions still count as stale and lead to deletion. Separately, `using var transport = handler ?? owned!` together with `new HttpClient(transport)` disposes whatever handler comes in, including the caller's. I'll make transport a plain local and build the client with disposeHandler false. The `owned` handler keeps its own using, so it is still disposed. Only the caller's handler survives.

The tests should pin down both behaviours. In the first, the gate is held open with FileShare.None during a flush, and the test checks that nothing is posted and the gate file still exists afterwards. In the second, two records are enqueued and flushed one after another through the same SocketsHttpHandler, and each one should post and leave the queue empty.